Nothing in the UI-model tests covers a sensor setting that the user edits through the on-screen numeric editor. We want proof that the edited value reaches the sensor, shows in the configuration's display text, and is given back to the sensor when it is closed and reopened, with nothing logged along the way.

The fake sensor used by these tests offers no global configs at present, so the configuration round-trip through the model can't be exercised at all. I'll give it a ranged offset setting with bounds of -10 to 10 dB. It should not be a persistent config, so whatever reaches the reopened sensor comes through the model's own saving. The test view also needs a hook for the numeric value editor, like the existing ones for presets and logging options.

The test opens sensor A1, edits its only configuration to "2.5", and checks that the sensor holds 2.5m and that DisplayValue contains "2.5". It then closes the sensor with the session model, reopens A1 as a fresh sensor instance and creates a new model for it. Finally it asserts the value is back to 2.5 and that storage.Logged is empty. The editor callback returns IsValid, so an out-of-range value could be tried the same way later.